When a booking's room is moved in the unit change dialog, the new unit, customer and unit type are handed to the lease form accessor. The tape chart, however, opens the booking form, so the move probably never reaches the form the user is looking at. The same goes for the earlier values the dialog restores when the move fails. The room move should update the booking form the chart actually opens, and a failed move should put that form's values back. This should match how the chart's own handlers now pass values to the booking form.

Before it changes anything, the button handler captures three values from Hosting.MyServices.Forms.GetLeaseForm(): the unit with GetUnitID, the customer with GetCustomerID and the unit type with GetUnitType. When optChangeUnit is checked, it writes m_iNewUnitID, m_iNewCustomerID and f_iUnitType to that same lease form. Two failure branches write the captured values back to it. The first runs after SendFailureNotice and UpdateStatus, just before Exit Sub. The second is the Else branch that calls SaveRoomRecord on a CheckInInfoLoader.

The trouble is where these values land. The chart's handlers elsewhere are moving to the booking form, ReservationForm's default instance, which is the form the chart opens. The tests describe the chart's handlers and the booking form's room move as handing their values to that instance. This dialog still talks to GetLeaseForm(). So whatever the booking form reads when the move finishes, or after a rollback, is probably not what this dialog set. The fix is to point all four places at GetReservationForm(). The reads and the writes must then target the same instance, or the rollback would restore values taken from a different form.

The booking form exposes its state through generic accessors, the same pattern the chart now uses with SetInt1, SetInt2, SetFlag1 and friends on the group panel. I plan to map the unit to Int1, the customer to Int2 and the unit type to Int6. I still need to confirm in ReservationForm that these slots mean unit, customer and unit type in this flow. The chart's group path puts a group id into Int2 and the unit into Int1, so Int2 seems to be reused depending on mode. I'll check that the booking form reads Int2 as the customer when a room change comes back. I considered keeping the descriptive names on a lease-form shim. That would leave two forms able to hold the move, which is the confusion I'm removing, so I'll call the booking form's accessors directly.

The edge cases stay as they are. The capture still happens before any set, so both restore paths put back exactly what the booking form held on entry. Every selected row overwrites the same variables, so the last row decides, and with no rows the locals stay 0. That behaviour is unchanged and I'm not touching it here. The lease-status prompt for status 4 or 5 can still leave after the three sets without restoring them. That also predates this change, and I'm moving its target only, not its flow.

The comment above the capture names SetUnitID. It needs to name the booking form's setter instead, so it matches the call that actually changes the values. Other callers of GetLeaseForm() for these three values probably exist and also need a look, so the whole room move agrees on one form.

A test should drive a room change against ReservationForm's default instance. It should first seed Int1, Int2 and Int6, then let a failure branch run. With no database here that is likely, but it needs checking. The test then asserts that the three values equal the seeded ones. A second assertion, taken before a failure is reached, should pin down that the new unit, customer and type reach Int1, Int2 and Int6 on that same instance, not on the lease form.